Several rank-list reply handlers each repeat the same steps. Each checks the error code, shows the error and leaves the board untouched on failure, and otherwise processes the list and the player's own rank. The copies can drift apart, so every board should share a single implementation of that behaviour.

In this file, OnGetRankList checks oRes.ErrorCode against ERR_SUCCESS. On failure it calls ShowErrorCode through UiUtility and returns. On success it looks up the board with GetRankList on the RankeType cast, then runs XRankDocument.ProcessRankListData and ProcessSelfRankData. The same sequence is copied into several other documents' OnGetRankInfo and guild-boss handlers. One class already has its own private FillRankList helper that returns a bool, and one caller uses that bool to decide whether to set RankProfession. I am moving that helper onto XRankDocument as a public static method and calling it from every site. This is better than keeping per-class private copies, because XRankDocument already owns the two Process methods.

This handler ignores the returned bool. Once UiUtility is no longer referenced here, the XMainClient.UI using can go. That is probably true for the other files too, but each one needs a compile check. A test should check two things. On a failed code the error is shown and the board stays unchanged. On success both the list and the self-rank are filled.